When a ride's slot item gets replaced by a fresh clone, the button index is carried over only if the old item stored it as data. Items whose button index is not kept that way end up with the template's default. The replacement should always keep the button assignment the player had.

In this part of Ride, each slot item in s.thingSs gets swapped for a clone of its template, si.s. The code copies lv and uiSlotIdx over, then copies the BtnIdx data entry, but only when both the clone and the old siS have a BtnIdx entry in datas. If the old item has no such entry, the clone keeps whatever BtnIdx its template carries. SlotItemS already offers GetBtnIdx(), which is probably the proper way to read the current button index whether or not it lives in the datas list. I still need to check what it returns when nothing is set.

So I keep the check on the clone side, because there has to be a data entry to write into. I drop the check on the old item and write siS.GetBtnIdx() into the clone's BtnIdx entry. A test should cover an old item with no BtnIdx data entry, whose clone has one, and confirm the clone ends up with the index that GetBtnIdx reports.